When a bump test passes, the cub's row in the grid should show the result in green in the bump cell. Today the end-to-end bump test only checks the run data and the busy flag. It never looks at what the grid draws, so a regression in the colour would go unnoticed.

The existing bump test docks a cub and starts a bump test. It waits until ReadBumpDatalog or BumpFailed, then asserts that the run is a bump test with 21 values and that the cub is no longer busy. Nothing looks at the rendered grid. The bump view draws the peak value with a green brush when BumpTestResult is true and red otherwise, and it returns early when BumpResult is NaN. I want the test to pin down that a passing run ends with green pixels in that cell.

I'll build the grid before the cub is docked, so the row exists when the run finishes. Then I'll find the BumpView in the cub's row and render it. For rendering I'd rather reuse the Draw and CountPixels helpers in GridTests than copy them, so they need to become internal instead of private. Counting more than zero pixels of exactly Color.Green is enough here. It depends on text antialiasing still leaving at least one pure green pixel, which probably holds.